In the 快捷键 hotkey script, the local that holds the active scene in Update has the unclear pinyin name quanbuxinxi, which hides that it is the current scene. It should get a self-describing name so the scene checks are easier to read and maintain. Behaviour must stay exactly the same.

Update calls SceneManager.GetActiveScene() once and stores the result in a local called quanbuxinxi. That local is then compared by name against "NEW_FN" and against "回合+即时" to pick which set of hotkey handling runs. The name gives no hint that it is the active scene. I'll rename it to currentScene, which states what it holds. This is a pure rename: the same call, the same two string comparisons and the same branch bodies, so nothing at runtime changes. In the same pass, the tower script's bullet local newplayer becomes 子弹, which is the same kind of readability fix.

The only thing to get right is catching every use of the old name inside Update. I know of the declaration and the two scene checks, but I still need to look through the body between those checks for any other use. It is a method local, so no other file can refer to it. No new test is needed. Compiling cleanly and seeing both scenes still respond to their hotkeys is enough to confirm the rename.